The firmware download page has misleading and misspelled names that make its code hard to follow. The timer that refreshes the download-speed label every second is named as if it drove a backup inspector, which it does not. The GIF path constant has "Downloading" misspelled, and the local variables that hold the device-page navigation service in the device-presence checks are spelled "unkown". These names should say what the code actually does and be spelled correctly, so future maintainers aren't misled. The page's behavior, including its calls into other services, must stay exactly as it is.

This page drives a firmware download through httpDownload. A System.Timers.Timer field, now called inspectorBackupTime, is set to a 1000 ms interval. Its Elapsed handler, InspectorBackupTime_Elapsed, checks that httpDownload is not null and then calls SafeInvoke to set lblSpeed.Text to the value of httpDownload.Speed() followed by "/s". The timer is started when the download begins and again on retry after a failure, and when the user declines to stop in btnStop_Click. It is stopped on completion, on failure, in StopDownload, in the leave path, and at the start of btnStop_Click. Its only job is to refresh the speed label. The name points to backup inspection, which probably came over from another page and has no meaning here.

I'll rename the field to speedTimer and the handler to SpeedTimer_Elapsed. This is a small rename that the code invites, not a redesign. I thought about moving to a System.Windows.Forms.Timer to drop the SafeInvoke marshaling. That would change threading behavior, and this task is about names, so I'm leaving the timer type and the SafeInvoke call as they are. The setup keeps the pattern of unsubscribing before subscribing, Elapsed -= then +=, so the handler is never attached twice if initialization runs again. Both statements need to switch to the new handler name together, or the one left on the old name would no longer compile.

The const GifDonwing becomes GifDownloading. It is private, and on this page it is only used where imgDowning.ImageLocation is built from Global.AppPath. The path string itself, Skin\Default\GIF\DownFirmware.gif, stays the same, so the same asset loads. I'm leaving imgDowning alone. It is a control name, probably tied to designer-generated code, and renaming it would reach beyond this file.

In the two device checks there is a local named unkown. One check runs when GetAppleDeviceCountByEnumUSB returns 0, the other when GetAppleDeviceByEnumUSB fails for the device's ECID. I'll rename the local to unknown. The method it calls, IDevicePageNavigate.ShowUnkownPage, is misspelled too, but it belongs to an interface defined elsewhere and has implementers I'd have to track down. Fixing it now would turn a local rename into a cross-file API change, so the call stays ShowUnkownPage for now. A later change can handle that separately.

Each rename has to be complete across the file. Every Start and Stop call on the timer has to switch to speedTimer: download start, retry, completion, failure, StopDownload, the leave path, and the three uses in btnStop_Click. A missed one is a compile error, not a silent failure, so the compiler will enforce consistency. Both fields are private, and the handler has default (private) access, so no other code can refer to the old names. Still, I'll search the project for inspectorBackupTime and GifDonwing in case a partial-class designer file or reflection-based code uses them.

Behavior must stay the same, so testing is a regression check. The speed label should still update about once a second while a download runs. It should stop updating after pause-and-confirm, completion, or failure. It should resume after choosing re-download or declining to stop. The downloading GIF should still load from the same path. Unplugging the device should still send the user to the unknown-device page through both checks.